At the end of a match, the winner ceremony sometimes shows the wrong match bonuses on clients, or shows none at all. Dialog advances can also fail to reach players. The "most points gained in one round" and "most points lost in one round" bonuses always report zero, whatever happened in the match. Bonus titles and ceremony progression need to arrive reliably, and these two bonuses need to reflect the real round totals, so that the ceremony rewards the right player.

The manager seeds `_matchBonusValues` with zero for each chosen bonus. It then broadcasts the bonus titles with `MatchBonusSetEvent` using `ReliabilityModes.Unreliable`. That is a one-shot event carrying state clients need, so a dropped packet leaves a client with no bonus titles. The dialog continue event in `UIWinnerCeremonyListener` has the same problem: a lost send stalls that player's ceremony. I am switching both to `ReliableOrdered` rather than adding resend or acknowledge logic, because the networking layer already offers a reliable mode. Ordering also matters for sequential dialog steps.

Separately, the round-tracking code updates `_maxPointsEarned` and `_maxPointsLost` but never writes them into `_matchBonusValues`. So the MostPointsGainedOneRound and MostPointsLostOneRound entries keep their seeded zero. I am writing the value in the same branch where the max changes. The dictionary indexer adds the key when it is missing instead of throwing, so this probably works even when the bonus was not selected. Whether unselected entries then leak into the results needs a look. Tests should check that after several rounds each entry equals the largest single-round gain, and the largest absolute single-round loss.